The FSM component exposes almost nothing to outside code. Tools and gameplay code cannot list a machine's registered states or tell how long it has been in its current state. There is also no per-state way to mark which state a machine should enter first. Debugging, timed transitions and self-starting machines all need these.

Right now FSM keeps its states in a private list and tracks currentState and previousState. The only public accessor I can rely on is GetPreviousState. When the machine switches states, it stores the old state as previousState, sets currentState, and calls Enter on the new state with the parameters or an empty Hashtable. Nothing records when that switch happened. I'll add a stateEnterTime field, set it to Time.time at the point currentState is assigned, and have GetTimeInCurrentState return Time.time minus that value. Taking the stamp at assignment means a transition to null still resets the clock. I'll also add a read-only CurrentState property and a GetStates accessor. GetStates returns the live list, not a copy, which is cheap, but callers could mutate it.

For starting states, I'll add a serialized initialState bool on FSMState so a state can be flagged in the inspector. Whatever code actually chooses the first state lives elsewhere and still needs writing or checking. The open questions there are what happens when no state is flagged and when several are. Tests should confirm that the elapsed time resets on every transition and grows between them, and that GetStates reflects states as they are registered.